At login, the contents a player has unlocked by reaching a stage (the day dungeons open to a new guest) should be registered with the server, and the attendance test should verify it. Today the attendance test checks only the reward, the mail and the quest state. Open content is never checked, so if registration breaks, nothing fails.

The attendance test runs a login for a new guest in the "attend" folder. It checks the reward popup, the mail label, the 1000 Gold item name and "Days attended: 1". A second start on the same day must show no attendance. Open content is part of the same login flow, so I want it pinned in this test too, and the README's "Attendance" row should say so. I'll widen the comment above the test to mention that contents open for the stage reached get registered.

The check reads server-accounts.json from Setup.Folder("attend") and looks for the serialized "OpenContent":[[11,0]] entry. Checking the persisted server state fits better than searching the screens, because this registration probably has no visible label. The exact value [[11,0]] assumes a fresh guest unlocks only that one entry at login, and I still need to confirm that against the server's JSON shape. I'll add using System.IO for File and Path.